Most of the dispatcher's on-screen controls do nothing when used. Pressing a unit's panel in the units tab does not select the unit. Pressing a report's panel does not open the report. Clicking a report's spot with a unit selected sends the unit there but does not assign it to the report. The on-site part of a report window is empty. A reinforcement cannot be sent back from its panel.

The unit tests hide this because they call manager methods directly instead of clicking. They also test a hand-built flying object rather than a deployed helicopter.

These flows should work the way a player uses them, and the tests should go through the same input and UI the player does.

The unit tests skip the input layer. They select targets with `game.mapPointSelected`, set `CityImput.rightClickNum` by hand, call `UnitsTab.instance.callReinforcement` and `game.takeBackReinforcement`, and the air test builds a bare `AirFollower` on a new GameObject with its own speed settings. So nothing shows that a player can do these things. In the game, `PanelsTreeItemInd` only holds `related` and reacts to no press. `GoToPoint` always calls `GoToPlace`, even when the point is a report's location. `OnSiteDetailsPanel` has no behaviour at all.

I want the tests to act like a player. A map click should set `Engine.mousePoint` and step with a mouse button, 0 for a tap and 1 for a right click. A panel press should find the `PanelsTreeItemInd` whose `related` is the unit or report and invoke its `Button`. This means the test scene has to give unit and report panels a `Button`, put `CityImput` on the map, provide an "OnSiteElement" prefab with a text label, and add a close button to the report window. With that in place, the same tests also cover the wiring. Each panel gets a `pressed` hook: a unit panel raises police-select, and a reinforcement's panel also offers the take-back popup; `ReportPanel` overrides it to open the report.

To assign a unit by clicking, I could add a separate "send to report" command. Having `GoToPoint` look for an active report within 1 unit of the clicked point and call `GoToReport` is smaller, and it follows what the player means by clicking a report. Inactive reports must not match. Clicking elsewhere afterwards, the hospital for example, has to move the unit off the scene. A later `detachAllAsigned("resolved")` must then not drag it back: it should stay "ONWAY". A SiteTests check should confirm that `GoToReport` on a fresh report leaves exactly that unit in `assigned`.

The on-site panel rebuilds its icons on each update. There is one icon per scene element showing the element's name, and one per team member showing `getText()`. A member icon targets the element the member is fighting, or else the related element. An icon gets reused only if it is still parented to this panel, and leftover icons are destroyed. The new ambulance test pins this down. The medic's icon sits under the panel, its text starts with the appearance name in upper case and contains "Now handling: injured", and its target is the "injured" element's icon.

The air test should deploy a squad whose vehicle type is "v_helicopter", select the unit by press, and click a point 30 right and 40 up. After four half-second frames it checks three things: the unit's `Follower` is an `AirFollower`, the flown vector keeps the 3:4 ratio to two decimals, and x lies between 0.1 and 29, so the helicopter has moved but not arrived.

The unit selection test starts by pressing Unit(1) directly. Then it presses Unit(0)'s panel and checks that Tab cycles to Unit(1) and then Unit(2). The reinforcement test presses the "Reinforcement" button and sets cash one below `reinforcementPrice`, so a right click must leave four units. It then restores the cash (probably the value read earlier in the test) and clicks again to get the reinforcement. Take-back runs through the panel and the popup's first button. For the pickpocket, I also check that the runner starts near the first node of its path, closer than that node's distance from the origin.